In the TileEntity code that derives a per-tile id from the owner's Clide, the local variables have names that say nothing about what they hold: haxandex, piip and id2. The inline comment refers to id2 as well. Readers need names that describe the owner string, the count of hex digits and the parsed value. Behaviour must not change, because the derived id seeds the view's random generator.

The method starts from Id. If Owner and its PlayerInfo exist, it takes PlayerInfo.Clide, using "OFFLINE" when that is null. It keeps only hex characters and stops once the count goes above 6, which is seven digits. It parses them as a hex int with TryParse and adds the result to id. A failed parse leaves the value at 0. The logic is sound, but haxandex, piip and id2 hide all of this. I'm renaming them to clide, hexDigits and hexValue, and the comment that mentions id2 has to follow.

I considered pulling the digit filtering into a helper. A helper would widen the change and risk behaviour drift, and this id seeds a System.Random that view code relies on. So the change stays a pure rename: same condition, same break threshold, same TryParse call. The nearby renames in WorldTriggers and TargetedOverlay are the same kind of cleanup. A test should pin the output: "a1-b2" adds 0xA1B2, a Clide with no hex digits adds nothing, a null Clide yields the "OFFLINE" result, and a long hex string uses only the first seven digits.